The InvokeGlobalInfraCreateOrReplaceBgpNeighborConfig class, and many sibling Invoke* classes, do not carry the cmdlet declaration PowerShell needs. So they are not exposed as commands in the module. Users need to call it as Invoke-GlobalInfraCreateOrReplaceBgpNeighborConfig, the same way they call the other Invoke-* cmdlets.

Today the class derives from OpenApiInvokeCmdlet and carries an OutputType attribute for BgpNeighborConfig, but nothing declares it to PowerShell as a cmdlet with a verb and noun. The engine discovers cmdlets in a binary module through the Cmdlet attribute, so without it the type is probably never exported, whatever the base class does. The same gap shows up across many Invoke* classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi and other namespaces. I am fixing them all in the same way.

I'll use the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and the class name minus its prefix as the noun. That matches the naming convention and avoids clashes with other names in scope. I will not rename the class or touch the piping logic noted in the class comment. A test should import the module and check that Get-Command finds Invoke-GlobalInfraCreateOrReplaceBgpNeighborConfig, and that its OutputType still reports BgpNeighborConfig.